This grid control has several problems. When a row filter is applied to the data view, the footer totals still add up the whole table, so the sum row disagrees with the rows on screen. Rebuilding the paging panel drops its old child controls without freeing them. Text-format and font objects created while painting are never released, so the control leaks GDI resources over time. Also, the designer default for the custom keydown property claims true, which is probably not the property's real default, so the designer marks or serializes it wrongly. All four should be fixed.

In the non-paging total calculation, each IsSum column calls sourceDV.Table.Compute with an empty filter string. Compute works on the DataTable, not the DataView, so the view's RowFilter is ignored and the sum covers every row. The comment even says the filter does not narrow the sum. The simplest fix is to pass sourceDV.RowFilter as Compute's filter argument, because Compute accepts the same expression syntax. An empty or null RowFilter behaves the same as the old empty string. An empty result still comes back as DBNull and resets SumDec to 0. Iterating the view and adding values by hand would also work, but it is more code and slower. A test should set a RowFilter and check that SumDec equals the sum of the visible rows only. A second case should use a filter that matches nothing and expect 0.

The paging panel rebuild calls PagingPanel.Controls.Clear(), which removes the children but does not dispose them, so their handles stay alive. Before the clear I'll dispose each child, going backward from Count - 1. Going backward matters because disposing a control removes it from the collection. The Clear call stays as a harmless safeguard.

For the painting code, the StringFormat in the header/footer drawing routine gets disposed after use. The loading-message font is currently created inline on every paint, so I'll move it into a using block next to the brush. Finally, I'm changing the DefaultValue attribute on UserKeyDowns from true to false. The property body needs a quick check that its backing field really starts as false, so the designer's reset and serialization match the real value.